Filtering builds by outcome does not work. When someone asks for only successful, only failed or only errored builds, the query cannot tell these apart, so the results are not what was asked for. Each outcome flag of the fetch type (Successful, Failed, Errored) should select only builds with the matching summary state. Combined flags should select the union of those states. Separately, stopping active builds misses builds and stages that are waiting on something, such as a VCS checkout, an upload, dependencies or snapshot dependencies. These are left running after a stop when they should be cancelled.

There are two places that turn a BuildFetchType into a list of BuildSummaryState values: the filter applied to the build query, and a second method further down with the same shape. In both, the three outcome blocks are copies of each other. Every one tests HasFlag(BuildFetchType.Completed) and adds BuildSummaryState.Finished. Because of this, the Successful, Failed and Errored flags never drive the result separately. All of them end up as one Finished state, added up to three times. The comment above the first method describes that collapse as the intended behaviour, and that is exactly what is wrong.

The fix is to give each flag its own block: Successful adds BuildSummaryState.Successful, Failed adds Failed, Errored adds Errored. Both methods change the same way. I could pull the mapping into one shared helper. But the rest of each method (the Active branch and whatever follows it) carries on in place, and keeping the two methods parallel makes the change easy to check. I also update the comment, so that Successful | Failed is described as looking for those two summary states. The empty-list case still holds: a fetch type with none of the flags yields no states, and the query returns no builds. BuildFetchType.All still returns the query untouched.

The stop routine reads running builds from the database with a state filter, ordered by configuration id, before it collects configurations to upload. Today that filter matches SummaryState Running, or State in BuildQueued, BuildStarting, BuildStarted or StageExecuting. It needs to catch builds sitting in WaitingForVcsCheckout or Uploading as well. I am dropping BuildStarted and StageExecuting from the build-level list. Builds in those states are probably already covered by the Running summary state, but I need to confirm that before relying on it. Otherwise such a build would slip through the stop.

The stage cancellation has the same gap. The stages picked up are those in StageExecuting, StageInitialising, StageAwaitingAgent, StageReady, StageAwaitingLicence or BuildAwaitingSharedResources. Stages waiting on dependencies, a VCS checkout or snapshot dependencies are not matched, so they survive a stop. The new set keeps StageExecuting, StageInitialising and BuildAwaitingSharedResources, and adds WaitingForDependencies, WaitingForVcsCheckout and WaitingForSnapshotDependencies. The existing rule stays: finished stages keep their state, and stages are cancelled before the build is marked Stopped. The states I drop from the stage list (StageAwaitingAgent, StageReady, StageAwaitingLicence) need a check against the enum and the code that sets stage states. If a stage can still sit in one of them, it would stop being cancelled.

Other code uses these states too. The build cache, the Dapper data layer and the build-number handling all make decisions on summary and build states, so they need a look for consistency with the outcome states used here. The Continua.Extensions using is no longer needed in this file and can go.

Tests should check that each outcome flag on its own returns exactly one matching summary state, and that combinations return the union. A fetch type with no relevant flags should return nothing, and All should leave the query unchanged. These checks apply to both methods. For stopping, a test should put builds in WaitingForVcsCheckout and Uploading, and stages in each waiting state, then stop them. Those builds and stages should end up cancelled, while stages that had already finished keep their state.